The memory-game test that checks unlocking never exercises the reveal-pair power-up. A regression in it, such as showing the wrong cards, a non-matching pair, or leaving cards face up, would go unnoticed. The test should cover the power and confirm the board returns to normal before play continues.

The test builds a store and a board, subscribes to `OnUnlockSuccess`, and then goes straight to tapping the first card and a card with a different ID. Nothing in it dispatches `MemPickedPower`, so the `RevealPair` type is never checked. I want to dispatch that power before the tapping starts, so the rest of the test also shows that normal play still works after the power has run. Right after the dispatch, exactly two cards should be face up and they should share an ID, meaning a real pair and not two random cards.

The reveal ends on a timer, so I use `EngineHost.RunUntil` to wait until `board.HasPowerActive` is false and every card is face down again, with a limit of 600 and an assert on the result. Then I run 60 more frames with a condition that never comes true. That gives any follow-up work time to settle before `Tap(first)`, so the old tap sequence is not thrown off by leftover power state.